The battle-effect button on the settings screen reads its toggle state before that state has flipped, so each click applies the old setting and the effect always lags one press behind. The button should act on the state the player just chose.

In this screen setup, screen.BattleFxButton is a UIButton that already sits on its GameObject. The comment I am adding states the order I want: a click should flip the toggle before OnclickButton reads it, so on this object the toggle comes first. The button's handler runs before the toggle updates, so it reads the previous value. Components probably handle the click in the order they were attached, so I need the toggle to come before the button on that object.

My fix is to keep the GameObject, destroy the existing UIButton with DestroyImmediate, add a UIToggle, and then add a fresh UIButton, which I assign back to screen.BattleFxButton. DestroyImmediate matters here because a deferred Destroy would leave the old button in place while the new components are added. I can't just remove a UIToggle and re-add it, because the object may not have one yet. Anything configured on the old UIButton, such as its click delegate or visual states, is lost. I still need to check whether OnclickButton is hooked up after this point, or whether it has to be hooked up again here. A test should click the button once and confirm the effect setting matches the toggle's new state.